Several protocol responses cannot go through protobuf today. GetGuildRankByGuildWarPoint, GetStageWestAccomplishmentsInAct, StageResultRealTimeRaid and StageResultWest all carry records such as Worth, GuildRank and StageWestActRecord, and protobuf refuses those records because they are not contracts. These responses need to serialize and read back intact. The round-trip test should then cover every contract and stop skipping these four.

The round-trip test collects every concrete class in the protocol assembly that has ProtoContractAttribute. It builds an instance, serializes it, reads it back and compares every field that carries ProtoMemberAttribute. It skips four response types listed in NotContractRecords, because their proto members hold records like Worth, GuildRank and StageWestActRecord. Those records only have a Newtonsoft JsonObject(MemberSerialization.Fields) attribute, so protobuf has no contract for them. My fix is to mark those records, and their neighbours Guild, PlayerCache, GuildSkill, GuildWarRecord and StageWest, with ProtoContract(ImplicitFields = AllFields). That matches how JSON already serializes them: by fields, not attributes. I choose this over adding ProtoMember tags to every field of every record, which would be noisy and easy to get out of sync.

Once I do that, the test has to change too. These classes are now contracts themselves, so the test picks them up. Their fields carry no ProtoMemberAttribute, though, so the member predicate would find nothing to compare. I extend the predicate to accept any field whose declaring type's contract uses ImplicitFields.AllFields. I remove the exclusion list, iterate over all contracts, and assert that Worth is among them so the new marking is pinned. One thing still needs a look: nested types such as Skill inside GuildSkill must also be serializable, or the round trip will fail.